Once the app has seen Facebook installed, it stores that fact and keeps acting on it for good. If the user later removes Facebook, the Facebook buy option in the coloring page store and the Facebook promo buttons on the index still appear, even though they can no longer work. The stored flag should follow the device: when the package check finds Facebook gone, the app should stop offering Facebook features and the index promo buttons should refill. Tests that rely on Facebook being present must say so explicitly instead of counting on the stale flag.

Today SocialManager's Awake reads the "FBInstalled" pref and sets facebookInstalled to true when it is 1, so a previous run's answer applies before the package check replies. The comment there admits the flag is never cleared. When the check for com.facebook.katana fails, the only reaction is to remove the FacebookShareApp promo from the available list. The saved pref and the in-memory flag stay true, so everything that reads them still believes Facebook is there.

I want the failed-check branch to set facebookInstalled to false, write FBInstalled back to 0, and ask WindowManager to run SetIndexPromoButtons again. The index then fills its slots without the Facebook button. I keep the early read in Awake because it still helps on launch. A stale value is now fixed as soon as the check answers, not left in place. Since the handler now touches prefs and the window manager, I also unsubscribe from AndroidNativeUtility.OnPackageCheckResult in OnDestroy. Otherwise a reply that arrives after the object is gone would run against a destroyed object.

The catch is in the tests. Many of them seed "FBInstalled i 1" and never say which apps are installed. Once the check can clear the flag, the simulated check will probably report Facebook missing and undo the seed. So in IndexTests I pass COLORING_APPS=com.facebook.katana to Player.Play in the Facebook buy and offline store tests. In the promo-button theory I pass it only when the extra prefs mention FBInstalled, and an empty list otherwise. PopupTests needs the same treatment keyed on its pref. The tests should pin down that a seeded flag plus a present app still shows the Facebook options. A separate case worth adding is that a seeded flag with the app absent ends with FBInstalled at 0 and no Facebook promo on the index.